A nameless element with no art and no width or height, such as a plain door, should default to one unit wide and one unit tall (scaled by 1.5 in z). Today its size depends on where it sits in the area, so doors placed further from the origin come out wrong.

In the branch of Element for the nameless "standard" 1x1 door or transparent square, the width is computed as posMin.x plus GetFloat("width", posMax.x). The fallback is the absolute coordinate posMax.x, not a size. The height line has the same fault with posMax.z, before the 1.5 factor. When no width is given, an element at x 200 picks up the coordinate of its far edge, posMax.x, as its width. I probably want the fallback to be the existing extent, posMax minus posMin, so the default is relative to the element's origin. That matches the 1x1 comment, assuming posMax starts one unit past posMin, which I still need to check.

Explicit width and height values behave as before. Only the fallback changes. In the world tests I add an element with no asset, standing at x 200 in the existing range area. The test asserts its width is 1, which pins the default to the size and not the location.